This form no longer builds against the current SolveRix and QuasaLin control libraries. Its designer code sets several text-box edit types and the currency combo's data type using names that don't match the enums the controls expose now. So the form can't be compiled or opened in the designer. Please bring it in line with the current names so it builds again. Each field should keep sensible behaviour: counts and exchange ties stay numeric, costs stay prices, and the hidden bill GUID fields stay identifiers. The currency selector should hold a GUID, the same as in the other forms that carry one.

The designer section of this form configures a set of ArbTextBox-based edits through SolveRix.ArbTextBox.TTypeEdit. It also configures an editCurrency combo through QuasaLin.ArbDBClass.TDataType. The members it uses are TypeInteger, TypePrice, TypeGuid, TypeDate and TDataCurrency. The sibling forms I'm fixing at the same time move to the names Decimal, Price and dtGuid. So this file is almost certainly referring to names the libraries no longer accept, and that is why the build breaks. Whether any of the old names survive as aliases in the libraries still needs a quick check. I shouldn't lean on that either way.

The mapping is mostly direct. editCountForms and editCurrencyVal were TypeInteger, so they become Number. Both start with Text "1" and hold whole quantities. editTotalCost and editUnitCost become Price. editBillInGUID and editBillOutGUID are hidden fields whose text is the all-zero GUID, and they become ID. One sibling form switches its editCurrencyVal to Decimal, which would allow fractional exchange ties. Here I'm keeping the integer intent of the old setting rather than quietly changing behaviour. If fractional rates are wanted, that is a separate decision.

Two settings are less mechanical. arbDBTextBox1 is titled "Production time", had TypeDate, and has default Text "0". A date editor holding "0" is inconsistent, and the field reads as a duration, so Number fits better than any date-like type. For editCurrency, the other forms with the same combo, field code "Code" and a DropDownList style all move to dtGuid. At least one of them binds FieldData to "CurrencyGUID". Setting this one to dtGuid keeps the forms consistent and matches a GUID-keyed currency lookup. A currency-specific data type might look like an option, but every sibling settles on dtGuid, so I'm following them.

The combo keeps DefaultValue = 0 alongside dtGuid, the same pairing the sibling forms end up with. I don't know how the combo treats an integer default when the data type is a GUID. That still needs a look in the control, but it is outside what this fix has to touch. I'm also adding a using static for DorleVel.ArbPluginClass at the top. Other files in the project are moving class-level usings to the static form. Probably some code further down this file refers to members of that class without qualification. The exact consumer is worth confirming so the directive isn't dead weight.

Beyond this file, the other forms get the matching renames for TypeEdit, TypeImage, TypeIcon and editCurrency's DataType. A couple of files change plain usings of ArbDBClass and ArbClass to using static, which is the right form for referencing a class's nested members. Any form I haven't touched that still uses the old enum names will fail the same way, so a full solution build is the real check.

For verification, the project has to compile. This form and its siblings should also open in the WinForms designer without errors. At runtime, editCountForms and editCurrencyVal should reject non-numeric input. The two cost fields should format as prices. The hidden GUID fields should accept and round-trip the zero GUID. The production-time field should accept "0". The currency combo should load its list and save a GUID into the bound column.